Every UI test that drives the budget forms has to track by hand each dialog it opens. It collects them into a list inside the Driver callbacks and disposes them all after Run. The same boilerplate repeats in every test and in helpers such as InsertBudget. When someone forgets to add a form, it leaks and its owner can outlive it in a bad state. The shared UI helpers also live on PresupuestoTests, so unrelated test classes qualify every call with that name. I want the tests to stop owning dialog cleanup and to call the shared helpers directly, without that qualifier.

Right now each test that opens frmPresupuesto, frmPreviewPresupuesto, frmMailPresupuesto or frmListAgentes through the Driver creates a local List<Form> called opened. Each Then callback does opened.Add on the form it receives, and after Run the test calls DisposeAll(opened). In this file there are three such tests: the email send, the exchange-rate/exit-preview case, and the mail list row. The other test files repeat the pattern. The delete path reuses the same list across two Driver runs. DisposeAll itself sits on PresupuestoTests with a doc comment about disposing the dialogs the list opened while their owner is alive. In the exchange-rate test, the first frmPresupuesto callback (the one clearing txtTipoDeCambio) adds its form, but the second Then<frmPresupuesto> (the one setting txtTipoDeCambio to "1") does not. It doesn't need to, because it is the same instance. That shows the bookkeeping is easy to get subtly wrong.

The underlying need is that dialog lifetime is a concern of the harness, not of each test. The Driver already sees every form it hands to a Then callback. So it is the natural place to remember those forms and dispose them once Run finishes. Doing it there means no test can forget, and the repeated lines simply go away. I prefer this to a using-block or try/finally in every test, which would keep the duplication and still depend on the test listing the right forms.

Alongside that, the general helpers (Press, Key, Field, Grid, and the agent picker) belong in a neutral static class. I'll call it Ui and bring it in with using static in each test file. PickAgente becomes PickRow, since selecting a grid row by text is not specific to agents. The file that spelled out PresupuestoTests.Field and PresupuestoTests.Key everywhere then reads the same as the others. Budget-specific helpers like BudgetWithRows, OpenList and SelectFirstRow probably stay in PresupuestoTests, which is why this file keeps its using static for it as well.

Edge cases need care. The same form can reach several callbacks, so the Driver must dedupe or tolerate double disposal. Disposal should happen after Run returns but while the owning list form is still alive, matching the old ordering, since these tests run inside a using on the list. If a callback throws, the forms seen so far should still be disposed, so cleanup belongs in a finally inside Run. For forms the code under test already closed and disposed, disposing again must be harmless, and Form.Dispose on an already-disposed form generally is.

Other things have to change too. The Driver gains the tracking and disposal. Ui takes over the moved helpers. The old DisposeAll and PickAgente definitions go away. Every caller across the test files gets its opened list, its Add calls and its DisposeAll removed. Any helper in files I haven't touched yet still needs a look for leftover references.

For verification, the existing assertions must keep passing unchanged. That means the "Se ha enviado el email del presupuesto exitosamente." message, the "Tipo de cambio debe ser un valor" and "Esta por salir sin enviar el mail" messages, and no "frmPresupuesto->" errors. A focused test on the Driver itself should pin down three things: each form passed to a callback is disposed after Run, a form seen twice is disposed without error, and disposal still happens when a callback throws.